The GUI formatting code for event sources, the panel model and calendar function descriptions still refers to enumeration members from an older panel family. Those enums now describe the ATS1000A panel, so the code no longer compiles, and even where a name happens to survive, the meaning is wrong. Object names in event lists and calendar entry descriptions need to use the current event source kinds and function types. Each function type must also be described with the right extra detail: areas, a trigger, doorbell, RAS or user group parameters, or a schedule. Otherwise users see wrong or missing text.

Right now this formatter builds a dictionary that maps EventSourceType to a localized object name. Its keys are Area, DPC, DPGroup, DPInput, DPInputFilter, DoorOutput, RasMessage, UserGroup and Zone. LoadEnumerators builds the TypeMaker from PanelModel.ModelAts1000. The function-description switch casts an integer to FunctionType and groups old members such as AlwaysActive, FunctionEvent, Scheduled, UserFob, Door, WorkstationMonitor and WorkstationEvent. Each group decides which extra parts get appended after the FunctionTypeNames text. The enums have been redefined for the ATS1000A panel, so none of these member names exist any more. The sibling formatter that builds calendar descriptions has the same problem and has to be brought over in the same way.

The resource keys already point at the right ideas: CTR_OBJECT_AREA, CENTRAL_STATION, DGP, EXTERNAL_TRIGGER, CONDITION_FILTER, OUTPUT, RAS, PANEL_USER and ZONE. So for the dictionary I only need to pick the matching current member for each one: AreaEventType, CSEventType, DGPEventType, ExternalTriggerType, FilterEventType, OutputEventType, RASEventType, UserEventType and ZoneEventType. The localized strings themselves stay as they are. The model lookup becomes PanelModel.ATS1000A, so the enum definitions come from that model's latest firmware.

For the switch, I keep the structure and regroup the cases by what each ATS1000A function actually needs. Plain functions take only the name: None, InhibitZone, PerformTestCall, PCConnection, EnableServiceIn, PanicAlarm, OpenZones, ZonesInAlarm, Faults, AlarmMemory, ZonesToAck, FireAlarm and MedicalAlarm. Set, Unset, Partset, SecondPartset, SetWithoutExitTimer, WalkTest and FireReset carry an area set, so they get the bracketed FormatIntSet. OutputTest takes the schedule-style branch that skips zero entries. Trigger uses CalendarSetTrigger with a number. DoorBell and DoorBellRAS use CalendarDoorbell plus areas. RasControl uses CalendarRAS. UserGroupControl shows a group number and its UGOptions set. The enumeration sets named in each branch already match these meanings, which is what tells me the pairing.

I could have switched on raw integers, or looked up the function kind through the TypeMaker at runtime. But this would lose compile-time checking and would differ from the sibling formatter. That other formatter keeps typed enum cases, and its groupings should stay consistent with these. I notice one difference there: UserGroupControl falls in its area group, and WalkTest and FireReset don't appear among that formatter's cases. That needs a look to confirm it is intended for that view.

The switch works on a cast integer, so it is only right if the new FunctionType values match what the panel stores. I believe they come from the same model definitions, but I should check. Values that no case matches probably fall through to whatever default handling follows the switch, and I need to confirm that still produces sensible text. A zero propagateu0 under OutputTest still adds nothing, so that comment keeps holding.

Some other files still import the old DL500.DB.v40 namespace or use old ClassID and FunctionType members. They have to be moved over too, or the build fails. A test should format one representative value from each case group and check the suffix: nothing extra, bracketed area list, schedule numbers, a trigger with a number, a doorbell with areas, RAS with a number, and a user group with options. It should also check that every EventSourceType key resolves to the expected localized name.